Some names and comments in the song repository are misleading. The local in the fuzzy-match builder is called `out_`, which says nothing about what it holds. The `FindForBackup` summary refers to a ".kp backup" command instead of plainly saying it serves the playlist backup import. Reword both so readers can follow the code, with no change in behaviour.

`BuildFuzzyMatch` maps each word from `TextFilter.Words(text)` to a quoted prefix term. If any term variants apply, that term becomes a parenthesised OR of the word and its variants. When `any` is set, the results are joined with " AND ", and otherwise the method returns null. The list holding those per-word pieces is named `out_`, which reads like a workaround for a keyword and hides the fact that it holds the query clauses. I'm renaming it `clauses`. Only the variable name changes, so the query text stays the same and the null case when nothing matched is untouched. The `FindForBackup` doc comment names a command-style ".kp backup". Saying "the playlist backup import" describes what the method is for without tying it to command syntax. I'm leaving the rest of that sentence about filename versus artist-and-title lookup unchanged.

This belongs to a wider naming cleanup. Similar vague locals in the MIDI lyric and chord code get clearer names at the same time. No callers are affected, because both names are private to this file. Existing tests of `BuildFuzzyMatch` output should keep passing as they are, and they are enough to show that the query strings did not change.